The stone controller script has redundant instantiation code. Each call casts to GameObject twice, using both a C-style cast and `as GameObject`. Two call sites also store the result in a local variable that is never used, which causes compiler warnings and clutter. The spawning behaviour should stay exactly the same, but the code should be cleaner and free of these warnings.

In Script_StoneController, every `Instantiate` call is written as `(GameObject) Instantiate(...) as GameObject`. After the cast, the `as` does nothing. In the warm-up loop over `stone`, the result is actually used, because `stoneObject` is passed to `Destroy`. There I only drop the trailing `as GameObject` and keep the explicit cast so the local stays typed.

The other two call sites are the `Entity.initInstructionComponent` branch and the `Script_StoneGenerator.instant` branch. They assign `stoneObject` and never read it, which probably produces unused-variable warnings. I call `Instantiate` on its own there and drop both the variable and the casts. The spawn call and the `instant = false` or `Script_StoneGenerator.instant = false` resets stay in the same order, so behaviour does not change.

The same kind of cleanup happens alongside in the high-score button script, where a redundant `.ToString()` on a string goes away. A check should confirm that the project compiles and that stones still spawn and reset their flags as before.